In the brick wall splitting plugin form, the alias for Tekla.Structures.Datatype.Settings is called `Entel`, a name that says nothing about what it refers to. Anyone reading the localization code has to look up the using directive to understand it. The alias name should make clear which type is meant.

The form imports Tekla.Structures.Datatype.Settings under the alias `Entel`. It uses that alias when it sets base.Localization.Language from `Entel.GetValue(PayloadLoader.LookupValue(22681))`, just after Dialogs.SetSettings is called with an empty string. The name is unclear and hides that the call reads a Tekla setting. The nearby comment repeats `Entel` too, so the confusion carries into the documentation. I will rename the alias to `Settings`, which matches the type it points at. Dropping the alias and writing the full namespace at the call site would also work, but it makes the line longer. A plain `using` of the namespace could clash with other `Settings` names, so the alias is the tidier choice.

The rename has to cover the using directive, the GetValue call and the comment that names it. I should also check that nothing else in the file still refers to `Entel`. I also need to confirm that `Settings` does not resolve to a different member or type inside this class or its PluginFormBase base. Behaviour stays the same, so a build plus a check that the language is still set correctly is enough testing.